Reporting an error through ErrorLogging always needs a target, a line and a column. Many errors, especially run-time ones or message-box notices, have no source location. Callers should be able to log these without inventing placeholder values. The mode and priority types should also be available wherever ErrorLogging is.

Right now ErrorLogging.Log takes mode, priority, form name, template name, property name and message, plus target, line and col. Those last three are always required. Every call site reporting an error with no source position has to pass throwaway values, and each one may choose different ones. I'll add a shorter Log overload that forwards to the full one with an empty target and 0 for line and col. Keeping one real implementation means the logic that de-duplicates entries per template property and increments a count stays in one place. I'm not making the parameters optional, because a delegating overload keeps the existing signature exactly as it is for current callers.

I'll also declare ErrorMode (CompileTime, RunTime) and Priority (Error, MsgBox) in the VisLibrary namespace next to ErrorLogging, since Log depends on them. They are probably declared somewhere else today. That location needs checking and removing so there aren't duplicate type definitions. A test should check that a call to the short overload records the same Error as the long form called with "", 0, 0. It should also check that a repeat call for the same property still increments the existing entry rather than adding a new one.